GetPrtKitOfferList returns the same cached result no matter which page is requested. Whichever page first fills the cache is then handed back for every later call, so paging through kitchen offer plans shows wrong or repeated data. Each page request needs to return its own page.

Right now GetPrtKitOfferList reads KitOfferCacheKey first. On a miss it builds the conditions and loads the list through ListModel with page.PageIndex and page.PageSize, newest plans first. It then stores that list under the same key. The key ignores the page, so after the first call any page argument gets the cached slice. For example, a page-two request made after page one returns page one's rows. If the first caller asked for a small page, later callers wanting the full list also get only that small page.

I could make the key include the page index and size. But I don't know whether something else clears KitOfferCacheKey when plans change, and I would need to check that. Varying keys would probably leave stale entries that never get cleared. So I'll keep the single key and use it only for the full-list case: PageIndex equal to 1 and PageSize equal to int.MaxValue. That case is the one worth caching. Every other request skips both the cache read and the cache write and goes straight to the repository. A test should confirm three things. A page-two request does not return the cached page one. A small page-one request does not fill the cache. A full-list request is served from the cache on the second call.